The campaign code for smithing orders, party heroes and kit smelting no longer builds. It still uses old enum member names: HeroState.Alive, OwnedItemKind.Equipment, PartSlot.Grip, and separate SwingKind/ThrustKind/MissileKind types. The shared types and the files around it now use HeroState.Active, OwnedItemKind.WeaponKit and a single DamageKind. This file needs to use the current names so the project compiles again. Behaviour must not change: which heroes count as present, which items can be smelted as kits, how order designs pick part tiers, and how delivered attack kinds are matched.

Right now this file checks `HeroState.Alive` in three places. These are the party-hero enumerator, `InSettlement`, and the pool of lords who post orders. The kit-smelting branch accepts `OwnedItemKind.Equipment` or `Shield`. Order design generation keeps the grip slot at the order's exact tier via `PartSlot.Grip`. Order evaluation compares required and delivered attack kinds against `SwingKind.None`, `ThrustKind.None` and `MissileKind.None`. None of these names match the vocabulary the rest of the project now uses.

The neighbouring code shows where things stand. The equipment system checks `HeroState.Active` and maps `OwnedItemKind.WeaponKit` to the weapon slot. The rescued-troops system checks `HeroState.Active` as well. The smithing catalogue declares each class's swing, thrust and missile kinds as `DamageKind` values such as `Cut`, `Pierce` and `None`. So the cause is plain: the enums were renamed or merged, and this file was never brought along.

The fix is a straight substitution of the new names, with the meaning of each condition left exactly as it is.

- `HeroState.Active` takes the place of `Alive`. The lord-pool comment about heroes "who aren't alive" still describes the intent, so it can stay.
- For kit smelting, `OwnedItemKind.WeaponKit` is the kind that carries a `Kit` in the equipment system, so it is the correct successor to `Equipment`. Keeping `Shield` next to it preserves the existing set of smeltable kit items.
- For the tier roll, the grip slot becomes `PartSlot.Handle`. The catalogue still shows "Grip" as the display label for sword parts, but the slot enum member is probably `Handle` now. I'll confirm that in the state types before relying on it. The comment about "parts other than the grip" still reads correctly.
- For attack kinds, I compare against `DamageKind.None`. I'm assuming the required and delivered profile fields are already typed as `DamageKind`, and I'll check the evaluation types to be sure.

There is a shortcut I'm avoiding: re-adding `Alive` or `Grip` to the enums as aliases. Two names for one value would let the old vocabulary creep back, and the other files have clearly committed to the new names.

Some edge cases need care.

- In the kinds check, `None` must still mean "no requirement". Any other value still has to match exactly. With a single enum type, a swing requirement can now be compared against a thrust field without a compile error. That makes it more important that each comparison stays paired with its own field.
- In the tier roll, the handle slot gets the exact tier. Every other slot moves by `rng.Range(-1, 2)` and is clamped to 1 to 5. If I mapped the wrong slot to the exact tier, designs would still generate. They would just quietly differ, and order reproducibility for a given seed would be lost.
- The smelting branch must not start catching crafted weapons. That case returns earlier through `item.Crafted`.

Other code may still use the old names. The files not shown probably carry the same rename, but I'll search the whole solution for `HeroState.Alive`, `HeroNodeState`, `OwnedItemKind.Equipment`, `OwnedItemKind.Gear`, `PartSlot.Grip`, and the three separate kind enums. I'll also check any save-data or serialization that stores these enums by name, since a renamed member could break loading older saves.

Tests should pin down the following:

- Only heroes whose state is `Active` are listed as present party heroes, count as in a settlement, or post orders.
- A `WeaponKit` item and a `Shield` item both smelt through `KitSmelting` and use their price as the value.
- Generated order designs always put the handle part at exactly the order tier.
- An order requiring `DamageKind.None` for a kind accepts any delivered kind.
- An order requiring a specific kind fails when the delivered kind differs, even if the delivered damage sum is high enough.